When a game ends while playing against the remote server, the user's updated games played and best score stay on the device and never reach the server. The next login brings back stale stats. Finished-game results should be saved to the server so they survive a restart.

At game end, GameDataController updates the user's record on UserAccount_Controller.Instance.controllerData.user. It raises best_bonuses_consumed when the round's bonuses beat it, and it probably handles games played and best score the same way. Nothing in that method sends the record anywhere afterwards. A guest login on the next start returns whatever the server holds, so the round's results are lost. The fix that fits is to call UserAccount_Controller.Instance.SaveUserData() once, right after all the user fields are updated. Saving at that point keeps one save per finished game. Saving from each field update would mean several saves per game. I still need to check that SaveUserData does push to the server when in remote mode.

The test should use a real remote game. GameplayTests' Play and Spell need to be made internal, and Play needs a remote flag that it passes on to Game. The test spells the original word, submits, and waits out the round. It checks that the score is positive and appears in the game-over ScoreHighlight, then taps Play again. After a Restart, it asserts that games_played is 1 and best_score equals the round score, which pins that the stats came back from the server.